Several methods in this class store a value in a local variable that is either used once on the next line or never read at all. The extra names clutter the code and trigger compiler warnings about unused values. I want these temporaries cleaned up without changing behaviour.

Send(Socket, byte[]) stores the result of Write2File(data) in cmd only to pass it straight to Send(socket, cmd). The method that sends a message id does the same with tempFile before calling Globals.ThisAddIn.AddinsServer.Send. In the JSON posting code, data holds the serialized jsonObj but is never read, because sw.Write serializes jsonObj again. That unused string costs a second serialization on every request that carries a jsonObj and raises a warning.

The fix is to inline the two single-use temporaries and drop the dead data variable. I am not reusing data in sw.Write, because leaving the write untouched keeps the request body exactly as it is. Write2File is still called exactly once in each place and in the same order, so its side effects stay the same. The same cleanup is happening in the related files. There is no new behaviour, so existing send and post paths only need to keep producing identical output.